Supplier storage lookup returns wrong or empty results. The query assumes Storage holds a separate ClothesCode and an Amount column. In fact Storage.ProductCode holds the clothes code and the count is in Quality. Warehouse staff need accurate per-supplier stock for each house.

GetStorageBySupplier currently selects st.ProductCode, st.ClothesCode and st.Amount from Storage. It joins SupplierProduct directly on st.ProductCode. That doesn't match how Storage is actually laid out. The ProductCode column there carries a clothes code, a variant such as a colour/size SKU, and the quantity lives in Quality. So the direct join to SupplierProduct, which is keyed by the base product code, never matches. The fix is to route through Clothes, joining c.ClothesCode = st.ProductCode and then sp.ProductCode = c.ProductCode. The result keeps its existing shape by aliasing: c.ProductCode, st.ProductCode as ClothesCode, st.Quality as Amount. Ordering moves to st.ProductCode. Keeping the aliases means callers like GetStorageOfSupplier that read "Amount" don't need to change.

The test needs to seed Storage the real way, with HouseCode, ProductCode and Quality, using a clothes code whose Clothes row maps back to the supplier's product code. It should also use unique house codes so other data doesn't leak in. It should pin down that only the requested house's quantity is returned. The Clothes row is probably expected to already exist in the test database; that still needs a look.